Metadata output and operations-metadata cloning need test coverage. Those tests need a parsed capabilities response from the test server, and the request building and running for that lives only inside the GetCapabilities tests. Make those helpers usable from other test classes so the setup is not copied.

In the GetCapabilities test class, NewRequest builds a GetCapabilitiesRequestBase for the "CSW" service with AcceptVersions "2.0.2,2.0.0" against a TestServer's Url. Run drives a GetCapabilitiesOperationBase and returns the response. Both are private static, so any new test class in the same namespace that needs a real parsed GetCapabilitiesResponseBase would have to repeat that setup. The metadata tests need exactly that: ServiceProvider.Contact for CreateXmlForMetadata, and OperationsMetadata for the Clone behaviour.

I will change both helpers from private to internal. That keeps them inside the test assembly while letting the new class call GetCapabilitiesTests.Run(GetCapabilitiesTests.NewRequest(...)). I considered pulling them into a shared fixture class, but that means moving code with no gain while only one other caller exists. Their bodies stay the same. The existing tests in this class are unaffected, and the new tests check the parsed contact's metadata output and that the clone shares operations, parameters and constraints but not the extended capabilities.